The table-drawing code creates its MText labels, separator Lines and the Polyline boundary through a factory call that does not say which entity type it makes. The type shows up only as a cast afterwards, so a mismatch between what is created and what the code expects fails only at runtime, in the middle of building a table. The entity-creation helpers now live in shared helper libraries. This code should use a creation call that names the entity type up front, so the compiler checks it, and the file should build cleanly against those libraries.

Every place in this file that adds an entity to model space has the same pattern. It calls tr.CreateEntity(data.ModelSpace), casts the result to MText, Line or Polyline, and then right away writes extension data keyed on the new object's handle. The same call with the same argument is cast to three different types. From the call site it is unclear how the factory knows what to build, and the intended type sits only in a cast the compiler cannot check. A wrong guess becomes an InvalidCastException, or worse, at draw time.

The shared helpers now offer a creation call that takes the entity type as a type argument. I mean to replace each cast-and-create with tr.CreateEntity<MText>, tr.CreateEntity<Line> or tr.CreateEntity<Polyline>. That covers the data-row text and line, the per-column text and separator lines, the header text, the header separator, and the closed boundary polyline. I am not keeping the cast and just adding an "as" check. That would still hide the intent and push the failure into a null reference a line later. The generic form puts the type where the compiler and the reader can both see it.

To reach that call, the file needs using directives for CadPlugin.Common and myHelpers. Importing them probably brings in geometry types whose names clash with Autodesk.AutoCAD.Geometry. That is worth a look, because the file already aliases Point3d for this very reason. I'll add matching aliases for Point2d, Vector2d and Vector3d so every unqualified use still resolves to the AutoCAD types. Other extension methods this file uses, such as SaveExtensionDataString, ToTypedValue and ConvertToString, may now also be reachable from the new namespaces. I need to confirm that none of them becomes ambiguous, and that overload resolution does not quietly pick a different implementation.

The behaviour right after creation has to stay exactly the same. Each site reads ObjectId.Handle at once to store ObjectPersonalId. So the generic call must still append the entity to the model-space record and register it with the transaction before returning, or the handle will be empty. I'll check that the generic version does this, the way the old one evidently did. The surrounding conditions do not change: doCreate, recalculateIds and their negations still guard the same branches. The text setup stays the same too, with TextHeight set from Table.TextSize, and so does the boundary setup, with Closed set to true.

This file is not the only one affected. Three other files gain the CadPlugin.Common import, two of them also myHelpers, and any of them that call the old factory with a cast need the same conversion. Those other files may hit the same name clashes and need the same aliases. If the old non-generic overload is kept for the moment, nothing forces the remaining sites to move. Once all callers are converted, it is probably worth removing that overload.

A test should build a table with header, data rows and column separators, then check several things. Each stored id must point to an entity of the expected class: MText for text, Line for separators, and a closed Polyline for the boundary. Each entity must sit in model space with its ObjectPersonalId and TableId extension entries set. Running the path with recalculateIds set and doCreate clear must still create no extra lines. A plain compile of the project also checks the aliasing: any ambiguous Point2d or Vector3d reference fails the build.